The business enumeration `TriggerValidatorCalculation` is being given one naming style across the library. Its members are now `CalculationTypeCrest`, `CalculationTypeDc`, `CalculationTypePeak`, `CalculationTypePeak2Peak`, `CalculationTypeRms` and `CalculationTypeSignedPeak`. The trigger-validator calculation translator still refers to the old names, so it no longer builds against the renamed enumeration. It must use the new names while keeping exactly the same two-way mapping to the service's `calculation_type_*` values. Any value it does not recognise must still be rejected rather than guessed.

This translator has two switch methods. One maps the business `TriggerValidatorCalculation` to the service `TriggerValidatorCalculationType`, and the other maps back. Each pairs the six calculations explicitly: crest, dc, peak, peak-to-peak, rms and signed peak. Anything else hits the default, which throws `CommunicationTranslatorException(NotDefined)`. The cases name the business members `Crest`, `DC`, `Peak`, `PeakToPeak`, `RMS` and `SignedPeak`. The enumeration is being renamed to the `CalculationType*` PascalCase form, with `CalculationTypePeak2Peak` in place of `PeakToPeak`. Once that rename lands, every case label and return value here refers to a member that no longer exists.

I keep the explicit switches and only change the member names. One tempting alternative is to keep obsolete aliases on the enumeration, but that defeats the purpose of making the naming consistent. Another is to convert by name or by integer cast. That would be fragile, because the service side spells its members `calculation_type_peak2peak` and so on. It would also lose the default throw, which is what keeps an undefined value from being sent to the device as the wrong calculation.

The pairing itself must stay exactly as it is. `CalculationTypePeak2Peak` goes with `calculation_type_peak2peak`. `CalculationTypeSignedPeak` stays distinct from `CalculationTypePeak` in both directions. Values cast from undefined integers must still fall through to the exception. The comment on the peak-to-peak case can stay as it is, since it describes the business pairing.

The same rename affects other code. The V202 trigger-validator translator and the other V201 translator that uses the fully qualified enumeration both need the new names. The related renames in the same pass, `TransferMode.Binary`/`Ascii` and the `CharacteristicValueCalcChoice` members, need matching updates wherever they are referenced. Anything that stores or compares these enumerations by name probably needs a look as well.

A test should round-trip every business member through both methods and get the same member back. It should check each service value against its expected business value, including the peak2peak and signed-peak pairs. It should also confirm that an undefined value cast to either enumeration throws `CommunicationTranslatorException`.